In the party menu, choosing "Party Swap" on an empty party slot still tries to swap, even though the slot has no member. Swapping should only happen when the selected slot is unlocked and actually holds a party member. Otherwise the party lineup can be corrupted.

Right now the swap branch checks only that storyint[10+cursor] is -1. That is the same test UpdatePartyLockSwap uses to decide between "Party Swap" and "Party Locked". Right after that check, the code reads slots[cursor] into start and uses it as the member to cycle from. If that slot holds -1, which I take to mean the slot is empty, start is -1. The search loop then runs from a value that isn't a real member, so it probably either indexes out of range or drops someone into a slot that should stay empty.

The smallest fix is to add a second condition to the same if: slots[cursor]!=-1. I could instead guard inside the loop, but refusing to enter the branch at all is clearer, and it leaves the lock test tied to the label logic. The comment needs updating to describe both parts. A test should put the cursor on an unlocked empty slot, confirm nothing changes, and confirm that unlocked occupied slots still swap as before.